The display classes contain redundant explicit casts, for example an object cast to IObject before calling base.Copy and the normal-intensity constant cast to byte before it is passed to attribute Render calls. These casts add noise and hide the real argument types. The wanted result is that these calls read without the casts and behave exactly as before.

In the polygon display class, Copy passes `(IObject)(source)` to `base.Copy`. The wireframe and vertex passes pass `(byte)GLRender.PP_NORMAL_RENDER_INTENSITY_LEVEL` to `Attributes.Wireframe.Render` and `Attributes.Vertex.Render`. I take these casts to be redundant. `source` probably already converts to `IObject` implicitly, and the constant either is already a byte or fits the parameter type through an implicit constant conversion. If so, dropping the casts leaves overload resolution and behaviour unchanged. I still need to confirm both points, because a cast that picks a different `Render` or `Copy` overload would be a real behaviour change. I also need to check that the constant's value fits the parameter.

I am limiting this to cleanup and not touching the surrounding logic. Clear still runs before `base.Copy`, `WindingFlipped` is still copied, and the `nPick` arguments are unchanged. The same kind of cleanup goes into the other display files as well: `Frame.LineWidth`, the `0xff` alpha, the texture unit, and the save-block version casts. The main test is that the build succeeds with the same overloads chosen. Existing rendering and save/restore tests should pass unchanged.